The map-position conversion uses `this_mapWidth` and `this_mapHeight` as local variable names. That clashes with the WildMap naming convention, where locals use the `l_` prefix and fields use `m_`. Rename these locals to match the convention so the code reads consistently. Behaviour must stay exactly the same.

The method takes the `MapCreator` from `Env` and reads its `width` and `height` into two locals. It scales the position's x and z by the map size relative to `l_WorldWidth` and `l_WorldHeight`, then subtracts half the map size so the result is centred. The locals are named `this_mapWidth` and `this_mapHeight`. That prefix reads like a field reference and fits no convention used elsewhere in the namespace. I am renaming them to `l_MapWidth` and `l_MapHeight`, which matches the `l_World*` locals already in this method.

This is a pure rename. The arithmetic, the order of operations and the half-size offset stay identical. Both locals are declared and used only inside this method, so nothing outside needs to follow.

Related cleanups belong in the same pass:
- `l_PlayerPos` is a field, so it should become `m_PlayerPos` in both the icons class and `MapController`.
- `CreatePlayaIcons` should be renamed `CreatePlayerIcons`. Any other callers still need a search.
- A redundant `as GameObject` cast after `Instantiate` can be dropped.

No new test is needed. Existing map-position behaviour, such as a world-centre position mapping to (0, 0), should be unchanged.